The debtor invoice has several money-handling faults. When the client has a default sales posting type, the saved invoice does not keep it; choosing a salesperson or pay method seems to lose it. Each invoice line stores the unit cost instead of cost times quantity, so stock cost and profit figures are wrong. Printing an empty invoice should show the usual zero-balance information message. The client screen's default-posting list should offer only sales types. A receipt loaded through payment import should lower the client's balance. All of these need tests that hold them in place.

The debtor invoice save loop reads grid column 10 straight into the line cost. That column holds the unit cost, so a line of two items at 50 each is written to invoicedata as 50 instead of 100. Anything summed from InvoiceData_Cost is then short by a factor of the quantity. The service invoice has the same fault: its existing test expects "3,5" for three bolts at 5, where the line cost should be 15. I am multiplying by the quantity in both screens, and renaming that test to say "line cost" and expecting "3,15".

The posting type fault sits in SetPostType. When it finds the client's key in the mGlPost list, it sets the list index and stops. But changing the pay method runs it again with PostType at 0, so the key it found is never written back. On the service invoice, a key the list does not hold, such as a purchase type, also leaves PostType unset. I am assigning PostType from the matched entry, and on the service side I am falling back to whatever type the list shows. I prefer this to re-reading the client record on every pay-method change, because that would bring back the purchase-type problem.

The empty-print case is an ordering problem. Print reads the footer totals before it checks for a zero balance, and in a freshly built form those totals are probably not yet formatted as 0.00. Calling Calc at the end of the constructor, as the service invoice also needs, puts the totals in a state Print can read. A test that builds an mInvoice, clicks bPrint, and expects exactly one "Information" box pins this down.

In this test file, I need the ct combos to behave the way a user's pick does. So I am adding a small helper that finds the list row containing some text, sets ListIndex, and raises the named select handler. I am also adding one that seeds glpostingtypes with two sales types (postings 0) and three purchase-side types, then reloads them through GlCommon.LoadGlPostsTypes. The grid work needs the AxCTGRIDLib import. The client-admin test then checks that mDefPost offers exactly "Cash Sale" and "Invoice". If the combo still lists purchase types, this will catch it; whether ClientAdmin filters that list by post type still needs a look.

The main invoice test creates client 160 with default posting 1164, a stockdata row, and a sales rep. It picks the client and then the rep, fills one grid row with qty 2 and unit cost 50, runs Calc, and prints with answered message boxes. It then asserts three things: Sales_PostType is still 1164, the invoicedata row reads "2,100", and StockMonth_ProfitM for the stock key is 100. The rep pick matters, because it is the step that would drop the posting type. The one edge I am unsure of is that the grid needs the last, empty row filled rather than a new one, so I index ItemCount minus one.

Last, there is the LoadPayments receipt. I am seeding a clientbalance of 230 for client 220 and running InsertPayment for 100 against that client. The current balance should then read 130. That locks in the direction of the balance update. Alongside this, the credit note now takes its rep key from the invoice's Sales_SalesKey instead of a field that is never set, and its test in the other suite covers that.